The audio list breaks when the app runs under Mono on Linux. File names come up with their folder path still attached, because the path separator there is "/". Adding a new audio file also targets a folder written with the wrong case. On a case-sensitive file system that is not the "My Audio" folder the list reads from. The audio list should show bare file names and copy new files into that same folder on both Windows and Linux.

Right now MyAudioList strips the folder from each entry in fnames by finding the last "\" with LastIndexOf and keeping everything after it. Under Mono the folder we build still contains backslashes, but the file system puts "/" before the file name, giving something like "...\My Audio/song.wav". Searching for "\" then keeps "My Audio/song.wav" in the list. Searching for IO.Path.DirectorySeparatorChar finds the real last separator on either platform and still falls back to the whole string when j is -1. The video list and MediaManagement's file-name extraction get the same treatment, so the audio list should match them. A fixed "/" would break Windows, so the system separator is the right choice.

The add handler copies into Application.StartupPath & "\My audio\", while the list comments refer to "My Audio". On Linux the case mismatch points at a different folder. I'll change it to "My Audio" and keep the backslashes, since the list path already uses them. File.Copy still refuses to overwrite, so a duplicate name lands in the catch as before. A test should check that "C:\App\My Audio\song.wav", and its Mono form, reduce to "song.wav", and that a newly added file then appears in the list.